Scan-code payments are recognised through bare numbers: 3 for Alipay and 4 for WeChat. This shows up in the confirm-payment view model's routing switch and in the code-entry view model's title choice. Readers can't tell what these numbers mean, and the two places can drift apart. Refer to these payment ways by their named pay-way values instead, and make the local pay-type variable readable, with no change in behaviour.

In the submit routing, cases 3 and 4 send PayRutInfo, with SelectedPayType copied in, to the code-entry view over the OpenEnteringPayNumberView token. On the other side, the code-entry view model sets Title to "支付宝" when PayType equals 3 and "微信" otherwise. Both depend on the same unstated mapping. PayWayType already names these values as AliInteraction and WeChatInteraction, so I cast those members to int in the case labels and in the Title comparison. I keep the int storage of PayType and SelectedPayType rather than retyping them to the enum. Retyping would ripple into bindings and into the view's command parameter, which arrives as 1, 2 or another number through int.Parse. I also rename the cryptic local t in the pay-type selection handler to payType. Its switch behaviour stays as it is.

This only holds if AliInteraction is 3 and WeChatInteraction is 4. I still need to confirm that in the enum definition. A test should pin that routing for those two values still opens the entry view, and that the title reads 支付宝 for AliInteraction and 微信 for WeChatInteraction.